Several methods across the game scripts have parameter names like v1, v2, val1, val2, v, num, gre and vector3 that say nothing about what they hold. Callers and maintainers must guess their meaning, for example which argument is the current value. The names should describe their role, with behaviour unchanged.

In this view, NextLevelText takes (float v1, float v2, int decimalPlaces). It returns an empty string when they are equal. Otherwise it returns a signed, coloured absolute difference, one decimal place or none. GetColor(val1, val2) picks the green "+" NGUI code when the first is smaller and red "-" otherwise. Nothing in the names shows that the first argument is the current level's stat and the second the next level's. That direction decides the colour and sign, so a caller who swaps them gets an inverted hint. Renaming them to current and next makes the contract plain. I am keeping the methods as they are instead of restructuring them, because the goal is readability only.

Since these are private methods and only the parameter names change, call sites are unaffected, and the float equality check stays the same. The same pass renames weak names elsewhere: v in DropArea.TurnOn and RocketTowerProjectile.SetAction, num in SetNumbersOfWave, vector3 in UnitBase.SpawnItselfStart, and gre in Base.OnGameResult. A test, if any, would only confirm that output is unchanged. For example, going from 10 to 22 still yields the green code followed by "+12".